The startup loader that reads the game's data tables is hard to follow. It hardcodes every data file name as a bare string, such as "Monster_data", "WeaponLevel_data" and "SValue_data". The text it builds for the debug log is passed around as "fileString", which suggests file contents. The passive table is held in a variable called "promotions". Other places that write or look up these files have no shared name to refer to. Please make the names say what they hold and give each data file name one shared definition. Loading and log output must stay exactly the same.

Right now `DBase.Init` calls a chain of loaders: `LoadMonster`, `LoadSpawner`, `LoadWeapon`, `LoadPassive`, `LoadRole`, `LoadWeaponLvl`, `LoadTrait`, `LoadSAM` and `LoadCharLvl`. After those it calls the reflection-based initializers `InitWeaponFuncs`, `InitAllFuncModifer`, `InitAllCharModifier`, `InitSpecialEnemySpawner` and `InitAllTimerFunc`. Every one of them takes a `ref string fileString` and appends a count line, the loaders one like "读取系列信息成功, 一共N种…" and the initializers one like "读取武器方法,总数N". `Init` then prints the whole string once with `Debug.Log`. Each loader also passes a literal to `SerilizationTool.BinaryDeSerilize<T>`, and `SValue` is read the same way from "SValue_data".

The problem is naming, not behaviour. `fileString` reads as though it holds file contents, but it is only an accumulated load log, so I'll call it `loadLog` in `Init` and in every loader signature. In `LoadPassive` the deserialized object is named `promotions`, which looks like a leftover from some other concept; it holds `AllPassiveStruct`, so `passives` fits. The file names are scattered literals, so a typo or a renamed asset would only show up at runtime. I'll point each call at a named constant on `Const`: `MonsterFileName`, `SpawnerFileName`, `WeaponFileName`, `PassiveFileName`, `RoleFileName`, `WLevelFileName`, `TraitFileName`, `SAMFileName`, `CharLvlFileName` and `SValueFileName`. These entries probably need adding to `Const`. Their values must match the current literals character for character, including "WeaponLevel_data" behind `WLevelFileName`. The loader appends ".bytes" to the name, so any drift means a missing file.

The code suggests another route. Most names follow the shape of the type, for example `AllMonsterStruct` with "Monster_data", so I could build the name from `typeof(T)`. I'd rather not. That ties asset file names to C# type names, so renaming a struct would silently break loading. `SValue` also doesn't follow the `All…Struct` pattern. Explicit constants keep the link visible and give the writer side of these files one place to refer to. I also considered swapping the `ref string` for a `StringBuilder`. That changes every signature for no visible gain, so I'm keeping the current shape and only renaming.

The same cleanup applies nearby, in the same spirit. In `FunctionScript`, `dateTime`/`dateTime1` become `now`/`lastTime`, and the `index` parameter of `GetWeaponChooseItems` is really a count. The `emptyList1`/`upgradeList1`/`fillList1` names lose their suffix, and the unused `Player.instance` local goes away. `GameDataChanger` gets `newGold` in place of `temp`, and `GameManager` gets `safeArea`, `pause` and `routine`. `SerilizationTool` gets `target`, `fileBytes` and `filePath`, plus the updated `<param>` doc. Renaming `index` to `count` would break any caller that passes it by name, so I need to search for named-argument uses. The same goes for `isTrue` on `PauseGame`.

On edge cases: log text and iteration order in every loader stay exactly as they are, so the console output at startup is unchanged. The dictionary keys and the `OrderBy` sorting in `LoadTrait`, `LoadPassive` and `LoadWeaponLvl` stay untouched. The only real risk is a constant whose value differs from the old literal, or a constant shared with some editor export path that uses a different spelling. Any exporter that writes these `.bytes` files still needs checking against the new constants.

For testing, I want a check that each `Const` file-name value equals the literal it replaces. I also want a run of `DBase.Init` against the current data files that confirms the same counts in the log: monsters, spawners, weapons, passives, roles, weapon-level types, traits, sounds and character levels. It should also confirm that `SValue` deserializes to a non-null value. Pausing and unpausing through `PauseGame`, and a gold change through `GameDataChanger`, should log the same messages as before.